Combo presets such as 低买高卖, 括号单 and 低买追买 do not behave like one strategy. Bounds set in their parameter dialog and saved are lost when the workflow is loaded again: the legs come back at the default bounds around the trigger instead. Once trading is allowed, every leg whose bound is crossed sends its own order, so 低买高卖 can both buy and sell. After a fill the combo never finishes and its workflow never completes. The wanted outcome: saved bounds come back on the combo and its legs, the first leg to fire is the combo's only trade, and the combo finishes and its workflow completes when that trade fills.

Today a combo's Start makes the combo listen and starts each of its children, and nothing more. The children trade on their own, and the combo has no idea that one of them fired. The Child property is serialized, but none of the lifecycle code uses it. The test shows the effect: with 低买高卖's bounds at 10.7 and 9.6 and closes 10, 9.5, 10.8, it expects a buy at 9.6 on bar 1 and then a sell at 10.7 on bar 2. That is two trades from a combo that should make one. The combo's TradeInfo stays empty, its state never reaches Finished, and the workflow stays running.

The bounds problem comes from the subclasses' setup. Each one calls AddScriptParameter for UpPrice and DownPrice. Whenever the symbol is known, it then sets both to TriggerPrice plus or minus 10 price units. On a workflow read back from the database, the parameters already hold the saved values, and this code writes over them. I will have each subclass check whether UpPrice is already in _Parameters. If it is, the defaults are skipped. The combo base also overrides AddScriptParameter so that it does not add a parameter that already exists. Together these keep a put-back bound as it was saved, and the legs take their trigger prices from it.

For the single trade, Start will hook every child's Triggered event, removing the handler first and then adding it, so a second Start does not subscribe twice. The child that fires becomes Child. The other children are stopped, and the combo takes that child's TradeInfo and moves to Triggered. For finishing, I could have the combo poll or watch the child's state myself. I would rather reuse the plain strategy's Execution_Finishied: it already handles the loop strategy, HisTradeInfos and the Finished state. So the combo subscribes that handler to the child's OneLoopFinishied. This means Execution_Finishied and the TradeInfo setter in the base strategy change from private to protected. It is probably worth checking that nothing else relies on TradeInfo being set only by the base class.

There are edge cases. A child that is stopped after another has fired must not send an order on a later tick, and the test pins this with 低买高卖's bar-2 close at 10.8 producing no sell. A combo whose symbol is unknown keeps its bounds at 0, as before. A freshly placed combo, with no saved UpPrice, still gets its defaults.

The test needs to follow the host's real path more closely. Bounds go in as the dialog sets them: write the Parameters values, call OnSetParameters, then Refresh, and save with SaveDetailStrategy. The fake order interface gains a Fill that marks each sent order AllKnocked with a completed item and raises the state change, as the order manager does. Place subscribes to the workflow's completion and calls StopComboStrategy, as the canvas does, so the 终止 rows are written.

The test should pin down several things. After loading, all three combos have trigger 0 and keep their saved UpPrice and DownPrice: 10.7 and 9.6 for 低买高卖, 10.7 and 10.4 for the others. Their legs' trigger prices equal those bounds. Once trading is allowed and the ticks run, each combo sends exactly one order: a buy at 9.6, a sell at 10.4 for 括号单, and a buy at 10.4 for 低买追买. After Fill, each combo is Finished with its child's side, quantity and price, and its workflow is Completed. Finally, 终止 log rows exist for combo numbers 1 to 6.